After a rewarded video is closed early, the next watched video credits the player more than once. Also, a tap with no video loaded reloads the live ad unit even in test mode. Each watched video should credit exactly once, and reloads should honour test mode.

When no video is loaded, the availability check calls rewardBasedVideo.LoadAd with rewardedRequest and admobRewardBasedVideoAdId directly. That skips whatever chooses the test unit in test mode, so a reload from a tap can request the live unit. Routing the reload through RequestRewardedVideo probably keeps that choice in one place, so I prefer it to copying the test-mode check here. I still need to confirm that RequestRewardedVideo does nothing unwanted when it is called on every check that finds nothing loaded.

The show path adds RewardBasedVideo_OnAdRewarded to OnAdRewarded each time, and the handler is only removed when a reward arrives. If a video is closed early, no reward fires, so the handler stays attached. The next show then attaches a second copy, and one reward credits twice. I could remove the handler in a closed-event handler instead. But removing it just before adding it covers every path that skips the reward, and removing a handler that is not attached does nothing. The test should close one video early, then watch one, and count the callbacks to check that there is exactly one credit per watched video. It should also keep the case of a tap with no video loaded.